On Mono, when a user switches MDI child views in the shell by picking one from the Windows menu, the menus and toolbar are not re-merged. The previous view's Edit menu stays visible on the Easy Interface view. Switching views should always show the right menus and toolbar, on Mono as on Windows.

Today the shell relies on MdiChildActivate to merge each view's menus and toolbar. When a child is opened, it hooks FormClosed to raise OnMdiChildActivate, because Mono does not raise it on close. When an existing view is brought forward, the code calls BringToFront and then Activate, assuming Activate raises MdiChildActivate under Mono. That apparently does not hold when the user picks a child from the Windows menu's list, so the merge is skipped and stale menus stay. Mono raises the event only when a child is shown.

I'll hook each child's Activated event to call OnMdiChildActivate, which covers any activation path. After BringToFront I'll call OnMdiChildActivate directly instead of Activate, and I'll update the comment to say where Mono does not raise the event. Repeated merges must stay harmless, so the merge logic probably needs a look. The test should open the assumptions view, check that EditMenu is available, switch to Easy Interface through the Windows menu, and check that EditMenu is gone.